The folder-processing tool window turns its checkbox states (include subfolders, one PDF per item) into booleans through a shared helper it calls without naming its owning class. That call should name the shared helper class explicitly, as the rest of the project does, while the checkboxes behave exactly as before.

Right now the window calls TransformaboolIsChecked with no qualifier in two places. One reads Form_ProcesarCarpetas_CheckBox_Subcarpetas into BuscaSubDirectorios before it loops over the selected folders. The other sets UnoaUnoPDF from Form_ProcesarCarpetas_CheckBox_UnPDF in its Checked handler. The bare name probably resolves through a static import or something similar. The broader cleanup is already making helper access explicit: In becomes FuncionesGenerales.In, and the image-file dialog is reached through Dialogos. Bare calls like these are likely to stop resolving, or at least hide where the helper lives.

I could keep a static import or add a small local wrapper. Qualifying the call as FuncionesGenerales.TransformaboolIsChecked is simpler and matches the other call sites. This window already uses FuncionesGenerales for other helpers, so no new reference is needed. The argument and the target variables stay the same. A build check is the main guard. It is still worth confirming that both checkboxes give the same values as before, and that any other windows that call these helpers unqualified get a look too.